Two problems need fixing in the Word document handling. First, word counts come out wrong for text with Windows CRLF line endings, because a carriage return stays attached to the adjacent word. Second, when Word reports a version string that is not explicitly handled, no document is opened at all, so processing silently fails. Word counting should ignore carriage returns. Unrecognised Word versions should still open the document, with macros disabled.

GetNumberOfWords splits on space, comma, semicolon, period, colon, question mark, tab, newline and parentheses, and skips the empty tokens. A carriage return is not in that set, so it sticks to the neighbouring word. A CRLF between two words still counts correctly, but a bare "\r" token is probably possible, for example with a blank CRLF line or "\r\n" after a delimiter. That token is non-empty and gets counted as a word. Adding '\r' to the delimiter string fixes this. The doc comment needs updating too: it currently says a carriage return stays attached to the word. A test should check that "a\r\n\r\nb" counts 2 and that the comment's own example still counts 3.

The Open logic switches on m_WordApplication.Version, and there is no default case, so newer or unexpected versions leave m_WordDocument unset. I don't want to maintain a list of every future version. The cleanest fallback is to let the default case share the "11.0" branch. That branch already sets AutomationSecurity to ForceDisable, sets DisplayAlerts to none, and calls Open, which keeps macros disabled, in line with the comment's rule for versions above 9.0. The comment about unlisted versions should now say they use Open with macros disabled. Whether the 11.0 Open signature suits every newer Word is worth checking, though later interop versions probably still accept that call.